The WLAN mod-accuracy handler's enums have been renamed. The mode member is now OFDM instead of OFDM11A_G, the 802.11a standard member is Std80211a instead of StdOFDM11A_G, and the all-subcarriers member is ALL instead of SubcarSelAll. This measurement engine still uses the old names, so it no longer builds. It needs to use the new names and keep the same OFDM setup, 11a data-rate handling and DC-removal behaviour.

Three spots in this engine refer to enum members of WlanModAccuracyBebopHandler by their old names. The first is the ModeName check that chooses the OFDM configuration path and sets ofdmDataModAuto. The second is the 11a hack under k80211gWlanFullPacket: when Ofdm11acStd is the 802.11a standard, it stores dataRate into N_Ac_DataRate and returns early. The third is the AcSubcarrierSel test that sets removeDC to false unless all subcarriers are selected. The handler's enums now use OFDM, Std80211a and ALL, so these references break. I could add aliases or keep the old members around in the handler, but that leaves two names for one value and works against the rename. Updating the call sites is cleaner.

The one thing I have to check is that each new member means exactly what the old one did. Std80211a in particular has to be the same 802.11a/g standard value as StdOFDM11A_G, or the early return in the 11a hack would start firing under different conditions. The rest of the logic stays as it is. Other callers of these enums probably need the same renames, so I should search the project for the old names. A test should confirm three things: OFDM mode still configures the ofdm variables, an 11a full-packet data rate still lands in N_Ac_DataRate, and removeDC is true only when every subcarrier is selected.